Numbers in XML text are grouped only once per component. When the player switches language and new text is loaded into dataXML, its numbers stay unformatted. After a language change the new text should get the same number grouping as the first load.

Update runs the articulation pass once and then sets numbersArticulated to true. Nothing ever clears that flag, which the current summary comment already admits. A later dataXML, such as the one loaded for a new language, is therefore never walked by ArticulateNumbers. The smallest fix is to clear the flag when the language changes, so the existing Update path runs again. I don't want to duplicate the recursive walk in a second place.

I'll add a virtual OnLanguageChanged(object[] @params) that sets numbersArticulated to false. The object[] signature suggests it gets hooked to some message or event dispatcher. That wiring has to exist elsewhere, and I still need to check how it is registered. Timing matters too: if the flag is cleared before the new dataXML is in place, Update could group the old text and stop. I also need to confirm that a second pass over already-grouped text is avoided or does no harm. A test should switch language and check that the new text's numbers are grouped.